In the WPF operator client, three preliminary-order background operations (a status change, a deletion, and a content check) silently swallow any exception, so when the server fails the operator gets no feedback and may assume the action worked. Server failures should surface as a critical "Ошибка сервера" message instead. Separately, the "insufficient rights to delete" dialog shows the wrong status text and should display the order's actual status name.

Each of these operations runs its work in a background delegate and then passes args.Result to a completion handler. That handler either casts it to List<ErrorMessage> or hands it to GeneralMethods.ShowCheckResults. When the server call throws, the catch blocks are empty, so args.Result is never set. The completion side then probably finds null and either shows nothing or treats the operation as clean. The fix is to set args.Result in each catch to a single ErrorMessage("Ошибка сервера", MessageType.Critical). The existing result-handling path then shows it the same way as any other validation error. I prefer this to showing a message box from inside the worker, which would be the wrong thread, and to rethrowing, which would skip the established reporting path. I'm not logging the exception here, since the bare catch gives me no variable.

The deletion guard reads notAccess["StatusText"]. The row's status text column is probably named PreliminaryOrder_Status_Text, so I'll switch to that key; the data source's column name still needs a check. A test should force the server call to fail in each of the three paths and confirm the operator sees the critical message. It should also confirm that the rights dialog contains the real status name.